On Linux and macOS, the user file path reported by DefaultUserContext is built from the username as "/home/" plus Username, so it comes out as /home/root instead of the user's real home folder. It should return the actual home directory on every platform, so files land where users expect.

Today GetUserFilePath branches on _operatingSystemProvider.IsWindows(). On Windows it asks Environment.GetFolderPath for SpecialFolder.UserProfile. Everywhere else it glues "/home/" onto Username. The doc comment already admits that this is always /home/root. That is wrong for macOS, where homes sit under /Users. It is also wrong for root and service accounts, and for anyone whose home lives somewhere other than /home. The runtime already resolves UserProfile on Unix, probably from HOME, so the simplest fix is to drop the branch and call GetFolderPath on every platform. I would rather do that than try to fix how Username is read, because a username never reliably maps to a home folder.

I also need to rewrite the doc comment so it says the method returns the real home folder. Two things still need a look. One is whether _operatingSystemProvider is used anywhere else in the class, since if it is not, the field may be dead. The other is whether UserProfile can come back empty when HOME is unset. A test should check that GetUserFilePath equals Environment.GetFolderPath(UserProfile) whatever the OS.